The "返回基础实验" and "返回主页" buttons sit on the start screen, next to the login and experiment-select panels. There they do little: going home from home does nothing. Meanwhile a student inside an experiment has no button to get back. The basic experiment should offer a way home. The innovation experiment should offer a way back to the basic experiment and a way home. The start screen should keep only its scene jumps and the quit button.

This builder probably sets up the start scene, since it wires a UIManager with the login panel. Its button strip holds the jump buttons and then, at fixed offsets, "返回基础实验" calling SceneLoadController.BackToBasicExperiment. Next comes "返回主页" with a BackToHomeButton whose homeSceneName is "开始", and last "退出" at -300. The loader here also sets basicSceneName to "基础实验" only for that return button. The buttons are simply in the wrong scene. I remove both from the strip, drop the basicSceneName assignment, and move "退出" up to -60 so no gap is left.

The home button is needed in two experiment scenes, so I build it once in a shared SceneKit.HomeButton rather than copying the three wiring lines. The innovation scene needs its own SceneLoadController with basicSceneName set, because this loader no longer carries it. The test's route table should no longer expect "返回基础实验" on the start screen. It should click it inside the innovation scene and check that "基础实验" loads. It should press "返回主页" from the basic experiment while Time.timeScale is 0 and check that the time scale goes back to 1 and only the login panel shows. It should then press "返回主页" from the innovation scene, with the clock running, and check that only the login panel shows.